The insurance claims logic is written against an `InsurancePolicy.None` value that does not match how the foundation-coverage policy is named. The same kind of mismatch appears across the project: systems compare outcomes, zones and trauma state against values that do not line up with the current enums, so the project does not build. The two policies, foundation pooled coverage and self-insurance, should be told apart by the name used everywhere else. Premiums, death and injury claims, the policy toggle and the status labels must keep behaving as they do now.

Every branch in the claims system treats `InsurancePolicy.None` as meaning foundation coverage. A death or a deferred claim under that policy queues nothing and only calls `AuditSystem.AdjustRating(world, -2, ...)`. `ComputeMonthlyPremium` returns 0 unless that policy is active. The toggle flips between it and `SelfInsured`. `GetPolicyLabel` maps it to "基金会统保", and `GetStatusLabel` shows the monthly premium only under it. The intent is clear: "None" was standing for the pooled foundation policy. That member name probably no longer exists on the enum, so each comparison breaks the build.

The fix is to reference the real member, `InsurancePolicy.FoundationPooled`, at every site in this file. The other option the code hints at is adding a `None` member back to the enum. I reject that. A value called None that actually means "covered by the foundation" misleads readers. Worse, it would sit next to `FoundationPooled` as a third state, and the binary toggle and two-way label would not handle it. The default in `FinanceState` also moves to `FoundationPooled`, so a new game still starts on pooled coverage, as it did before.

This is one instance of a wider cleanup. Outcome checks in the CI, payroll, inspection, MCD and chemical-seal systems need to compare against `GameOutcome.Playing` instead of `SiteOutcome.None`, `FailureOutcome.None`, `GameOverReason.None` or `GameOutcome.Ongoing`. Zone checks need `SiteZone.Unassigned` and `SiteZone.Entrance`. The trauma check needs `TraumaSeverity.None`. In the UI, the desktop fallback tab and the build-category mapping need fixing as well. I still need to confirm the remaining files compile and that any saved-game serialization of `InsurancePolicy` does not depend on the old member name. If it stores the enum as a string, older saves probably need a look.

Tests should pin down the unchanged behaviour. A fresh `FinanceState` defaults to pooled coverage. Under pooled coverage, a death or a deferred claim lowers the audit rating by 2 and adds nothing to pending claims. Under self-insurance, `ComputeMonthlyPremium` returns 0. One toggle switches to `SelfInsured` and records the change day. Both labels stay "基金会统保" and "自留风险".